In the tutorial talk dialog's sprite lookup, the local holding the character name's hash is called `inx`, which reads like an array index. It should be named for what it holds, so the caching code is clear, matching the clearer naming being applied across the tutorial and game manager code.

In the else branch of the tutorial dialog's sprite lookup, the code hashes `characterName` with `GetHashCode`. It stores the result in `inx` and uses that as the key into `m_characterSprite`. On a miss it loads the sprite through `GalvaTor.Util.m_Instance.Get_Sprite` and adds it, then returns the cached entry. The name `inx` suggests a position rather than a hash key. I'll rename it to `characterNameHash` to match `fileNameHash` in the speech-table cache of `TutorialTalkBubble`. This is a pure rename, so the lookup, insert and return keep exactly the same behaviour.

I am not changing the keying scheme itself, for example to key by the string. Two names with the same hash would still share one sprite. That is a separate behavioural question and out of scope for a naming cleanup. No new test is needed beyond confirming the project still compiles and the dialog still shows the right character icons.